The ranged downloader breaks when a server ignores the Range header and answers 200 with the whole file. That full body gets appended after bytes already written, so the download comes out corrupt. Such servers, including the test model feed, should produce a correct file.

Right now RangedFileDownloader sends each chunk with a Range header from downloaded to end. It calls EnsureSuccessStatusCode, which accepts any 2xx, and then appends the body to the same stream. The comment there says a 206 is expected, but nothing checks for it. So a plain 200 with the full file passes that call and is written after whatever is already in the stream. The loop then goes on asking for later ranges, which piles the whole file up more than once. The later SHA or size check would probably reject the result, but only after every byte has been fetched for nothing.

The fix is to treat any status other than PartialContent as the whole file. I truncate the stream with SetLength(0), copy the body, report 100 through progress, and return. I could instead throw and fall back to a plain download, but the 200 body already is the whole file, so using it is simpler. The test ModelFeed needs to match this: it ignores Range, sets ContentLength64, and skips the body on HEAD. A test should check that a 200-only feed produces a file that is byte-identical to the source.